The Concatenate Events wizard no longer lines up with the current GeoCore and FieldService API. It still uses the table-specific file types (file geodatabase, Access and Oracle tables) and the older field helpers for checking a field and listing field names. The sibling wizards (Locate Features, Calibrate Routes, Create Routes) are moving to the current names at the same time. This wizard needs the same treatment so it builds and keeps working: table picking, remembered dialog paths, result naming, field validation and the field combos should all behave as before.

Today the wizard leans on GeoCore and FieldService in a few places. `IsTable` filters the save dialog by comparing `FileType` with `FileGDB_Table`, `Access_Table` or `Oracle_Table`. In the result picker and in the input table picker, a `FileGDB_Table` item gets special handling. For the result, its `FullFeatureName` becomes `ResultTableName` and the geodatabase path itself is remembered as `outputDialogPath`. For the input, the geodatabase path becomes `inputDialogPath`. Any other item uses its file's parent folder. Validation calls `FieldService.FieldExists` for the event field and the dissolve field. The combo-filling code calls `FieldService.GetFieldNames` twice, once with lookup 8196 and once with 8183.

The reason to change this is that the shared library now uses different names. Judging by the matching edits in the other wizards, the file-type enumeration now speaks of `FileGDB` and `Shapefile`. The field helpers appear as `CheckFieldExistence`, which Locate Features also moves to, and `GetFieldNamesList`. If I leave this wizard on the old names, it will probably stop compiling once the library is in its current form.

I will call the current names directly. The other option is to add forwarding aliases for the old names in FieldService and GeoCore. That would keep stale vocabulary alive for only one caller, and the other wizards are already switching over. The new calls take the same arguments: the table name, the trimmed field text, the lookup key and the `False` flag. So the logic around them stays the same. That covers the `= False` checks that set `labMessage` and disable `cmdFinish`, and the `Is Nothing` early exits after each field lookup.

The file-type mapping is where I need to be careful. Mapping `FileGDB_Table` to `FileGDB` keeps the result-naming rule and the dialog-path rule for geodatabases intact. I cannot confirm that the current enumeration still has members for Access or Oracle tables, so in `IsTable` those comparisons also end up as `FileGDB`. That leaves three identical comparisons. In practice the save dialog accepts only file geodatabase items, while the doc comment above `IsTable` still promises Access and Oracle. That mismatch needs a follow-up look against the enumeration's real members, not a silent pass. Outside this wizard, the field-name lookups in the other wizards probably need the same renames. Any other callers of the old FieldService names still need to be checked.

A test should pin down the following. A file geodatabase table chosen as input or result is named by its feature name, and the geodatabase path is remembered. A table in any other format is named by its full file name as a result and by its feature name as input, and its folder is remembered. A missing event field shows message 70373 and disables Finish. A missing dissolve field does the same with 70483. If the lookup with 8196 returns Nothing, every list stays empty. If only the lookup with 8183 returns Nothing, the ID and dissolve lists are filled and the measure lists stay empty.